In SetClanData, the clan name cache is invalidated through two separate checks on the same null guard, with the old-name lookup mixed into the first. The code is hard to follow. It should be tidied so the invalidation reads as one step, with behaviour exactly unchanged.

Right now SetClanData tests whether world.CacheClanNameToUniqueId is null twice in a row. The first test is joined by && to a TryGetValue on db.ClanIdNameMap, and on a hit it invalidates the clan's previous name. The second test invalidates the current c.Name. Because && short-circuits, the map lookup already runs only when the cache exists. So putting both invalidations under one guard, with the lookup inside it, changes nothing at run time. It just puts all the name-cache work in one place.

Order matters. The previous name has to be read from ClanIdNameMap before the map is overwritten with c.Name a few lines later, so the block stays above the map writes. When the name has not changed, the same key is invalidated twice, which is what happens today too. When the cache is null, nothing is invalidated and the map is not read. A test should check that after a rename the old name no longer resolves and the new name resolves to the clan. It should also check that SetClanData still works when the cache is null.